The enemy's special shot prefab does not lay out as a UI element: neither the projectile object nor its graphic child carries a RectTransform. As a result it is positioned and drawn wrongly inside the battle UI. The prefab should be set up like the other UI battle pieces, so the shot appears and moves correctly.

The static Battle class holds prefab setup methods tagged with the Prefab attribute. Each method receives the prefab's component and rigs it, for example the enemy attacks via Rig and the background parallax controllers. Nothing handles the "EnemyProjectile" prefab yet. Its GKSEnemyProjectile root and the object referenced by its graphic field probably end up with plain Transforms, so UI layout and canvas positioning do not apply to them.

I'll add a setup method tagged with Prefab("EnemyProjectile") that takes a GKSEnemyProjectile. It adds a RectTransform to the projectile's own gameObject and one to graphic.gameObject. Both need it, because a UI graphic whose parent is not a RectTransform still lays out badly. I'm adding components directly rather than going through Rig, since there is no animation to wire here. One thing still needs a look: whether graphic can be null on this prefab, and whether AddComponent<RectTransform> correctly replaces an existing Transform at build time. A test should load the prefab and assert that both objects carry a RectTransform.